The EndAMatch test helper takes the match id it ends from the client's stored match-start state, not from the match it has just started. Once the client stops keeping that state, the helper breaks. It should end exactly the match it started, using the id that the start call returns.

EndAMatch starts a match against defender 2001 with StartMatch and throws away what OnlineSession.Run returns. It then builds APVPMatchEndParameters with matchId read from session.Client.APVPClient.MatchStartDTO.matchId. So the helper only works while BlackcombAPVPClient caches the last start response in MatchStartDTO. The other tests are moving toward driving the arena through APVPMatchManager, so that cached property probably goes away or stops being filled in the same way. I still need to check whether anything else reads it.

The simplest fix is to keep the result of the start call and read matchDto.matchId from it. That ties the end request to the match this helper created, with no reliance on shared client state. The rest of the end parameters stay as they are: defender 2001, a Win outcome, an empty command log and an empty killed list. Tests that call EndAMatch should keep passing, and a mismatch in the id would show up as a failed end call on the server.